When a chart holds more than 1024 records and is thinned, records that do not fall on round seconds, such as ones 30 s past each whole minute, can all be filtered out. The chart page then shows no line. Charts should always draw the recorded data, whatever its alignment.

In Chart, `ratio` is `ceil(cnt / 1024)`. When it exceeds 1, a record is kept only if its time of year in seconds, built from `DayOfYear`, `Hour`, `Minute` and `Second`, is divisible by `ratio`. With ratio 4, a record at :30 gives 30 mod 4, and whole minutes add multiples of 60, so the remainder is never zero. Every record is dropped. I will measure elapsed seconds from `data[0].Date` instead and cast to long. The first record always passes, so the series is never empty and thinning no longer depends on calendar alignment. The lambda reads `data[0]` before `ToList` reassigns `data`, so the anchor stays the original first record.

The existing depth overview test should cover more than one chart page. I will set the step to 64 minutes, since the first chart page's 4096 records also give ratio 4. The test keeps the check for a black stroke on page 2 and adds a check that the reported `pagesCount` equals `NumberOfPages`.